The car controller, along with the goal, game-controller and energy-field scripts, is full of small noise: redundant parentheses around single expressions, a pointless "- 0" in the bot's goal-width checks, string concatenations of literal numbers, and casts on Instantiate results that the generic overload already types. None of it changes behaviour, but it makes the logic harder to read and review. Tidy these expressions so the code says exactly what it means, with gameplay unchanged.

In FirstPersonController the drive-sound pitch is set with Mathf.Clamp over an extra-parenthesised Mathf.Abs of velocity magnitude times 0.05f. The play check wraps inputY != 0 in its own parentheses, and the end-of-round jump test wraps the GetButtonDown call the same way. In the bot logic, both forward and reverse branches compare diffX against GameController.goalWidth[otherPlayer] - 0. Subtracting zero does nothing, and a reader might think some offset is meant. Each of these can be stripped down: drop the redundant parentheses and the "- 0". The clamp bounds of 0.01f and 1f, the diffZ < 90 threshold and the Random.Range odds all stay as they are. That is the point: it is purely cosmetic. I could instead turn the "- 0" into a named margin constant, but no margin is being used now, so adding one would invent a tuning knob nobody asked for.

The same cleanup goes into the sibling scripts. Instantiate already returns the prefab's type when given a typed reference, so the "as ParticleSystem" and "(GameObject)" casts can go, provided goalHit is declared as a ParticleSystem, which I should confirm. "VRScore" + 0.ToString() becomes the literal "VRScore0", keeping the same object names GameObject.Find looks up. No new tests are needed beyond a play-through checking that sound pitch, bot shooting and restart/menu transitions behave as before.